In the method that jumps to an alternative's page and checks for its zone, the local variable holding the matching zone from `Parent.ImageViewerViewModel.Zones` is named `alty`. That name is unclear and suggests it holds an alternative. It should be renamed to reflect that it is a zone, with no change in behaviour.

The method sets `Parent.ImageViewerViewModel.PageIndex` from `alt.PageIndex`. It then looks for the first entry in `Zones` whose `GetCurrentAlternative()` equals `alt`. If none is found, it logs an error through `Parent.LogError` and sends `Message_Error_DocumentValidationFailed`. The result is stored in `alty`, which reads like an alternative. That makes the null check and the `GetDescriptionValue()` call confusing next to the `alt` parameter. I am renaming it to `zone` everywhere it appears inside the method, in the declaration, the null check and the log message. The variable is local, so nothing outside the method needs to change.

This is a pure rename, so behaviour stays identical and no new test is needed. One thing stands out while I am here. The log call sits inside the `is null` branch, so `zone?.GetDescriptionValue()` always evaluates to null there. The message therefore never carries a field description. That is a separate problem and still needs a look, for example logging something from `alt` instead. I am keeping it out of this rename so the change stays purely cosmetic.